For Sub queries, the cached result is reused whenever the first sub row matches the row that built the cache, even if the source row carries several sub rows whose other values differ. That can return stale or wrong data. A cached result should only be reused when the comparison covers the whole input.

Right now, when the source row has sub rows, rowInfo is taken as SubRowInfos[0]. The reuse check then compares only that first sub row against _lastRunSubQueryData with EqualValues. When there are several sub rows, the ones after the first never take part in the comparison. Two inputs that share a first sub row but differ later are therefore treated as the same, and the cached _lastRunSubQueryDyData is reused wrongly. The existing comment even admits this.

I could compare every sub row against the cached data, but the cache stores a single RowInfo, so that would mean changing how the cache is stored. The simpler fix is to pick the single sub row when there is exactly one, and set rowInfo to null when there are several. The existing rowInfo != null guard then skips reuse. A row with no sub rows still uses itself. I still need to check that code further down, which probably stores the cache from rowInfo, handles null without failing. A test should show that two inputs with several sub rows and the same first sub row are not served from the cache.